Several things in the Toto copy of the statistics search are wrong or missing. In purchase/sales comparisons, a row that the second statistic did not find still shows an amount from the first one. Order preparation also orders articles whose stock equals the threshold, when it should only order those strictly below it. Preparation does not refresh totals, and validating an order does not close the store's receipts for that supplier. Order mails use per-workstation SMTP settings and have no store sender. The CSV export headers and the Observation field do not match the standard export.

In the AchatVente and VenteAchat comparisons, the grid is filled by two statistics in turn. When an article appears in the first statistic but not in the second, the second pass never touches that row. The amount the first pass wrote into the other side's column then stays. For sales, that is column 19 (sales total incl. VAT), keyed by quantity column 24. For purchases, it is column 47 (purchases excl. VAT), keyed by quantity column 22. The clean fix is to override PostFillGrid. It should walk the rows from fixedRows onward and clear 19 when 24 is Nothing, and clear 47 when 22 is Nothing. Then it calls the base method so the rest of the post-fill still runs. Doing it after filling is simpler than trying to reset cells inside each statistic's fill loop. Checking Nothing rather than zero keeps genuine zero quantities intact.

In PreparationCommande the condition is CDec(r(25)) <= SeuilStock. The requirement is strictly below the threshold, so it becomes <, and the summary comment follows. The second condition, CDec(r(24)) > 0, stays as it is. Once quantities are written into the Commande column, the footer totals are stale, so I call ComputeTotal. I also set a status message telling the user the quantities can be edited.

ValidationCommande currently inserts the Commande and its LigneCom rows and then sends mails. Validating the order should also validate the store's delivery receipts from that supplier up to the statistics end date. I do that with the ValideBRMagasin procedure through cProcExec, which is why slConnect is imported. It takes idMag, idFourn, ucDateVSel.EndDate as dateFin and the new com.id. It has to run after SubmitChanges so that com.id exists. Its return value is the number of order lines received, and I show it in the confirmation message. I should still check that the procedure exists on the database side with this signature. The doc comment is rewritten to describe this.

For mail, the SmtpClient is built from application config, so each workstation would need its own settings. I read the ServeurSMTP key from dbo.globalOpt, which accepts "host" or "host:port". Appending ":25" before splitting on ":" gives the port when one is present and 25 otherwise. The sender becomes the selected store's email from FournMags, looked up with Single on com.idMag, passed with the recipient to the MailMessage constructor. If the option is missing, the host is empty and sending fails. The existing Try around it should surface that, but it needs a look.

For the CSV export, the headers must match the frmStatRecherche export, so I keep a parallel list of titles. When the Fournisseur column is hidden, I remove the entry from both lists so they stay aligned. Observation text can contain the separator, so that cell is wrapped in double quotes. Its index is taken by name, because grouping moves the first columns.

Tests should pin down several cases. A comparison row missing from the second statistic must have empty 19 or 47. An article whose stock equals the threshold must not be ordered, while one below it is. Validation must create the order, report the received-line count from ValideBRMagasin and close the matching receipts. The export headers must read "Code Syvoza", "EAN", "Categ" and so on, with Observation quoted.